The Files panel's tests cannot run reliably under Mono. The panel does its work in background workers, and their progress and completion handlers are sent to whichever thread created the process's first control. If that thread is gone or not pumping messages, the handlers never run. Tests need one long-lived thread that pumps messages and that they can run panel code on.

The Desktop fixture's constructor creates the data directory, reads the configuration and starts `_server`. Nothing in it controls which thread creates the first control. Under Mono, every BackgroundWorker reports progress and completion to that thread. The main window now adds a Files panel and starts an automatic download, and both probably use workers. So a test that shows the window on a short-lived thread can leave completions stranded, or depend on which test happened to run first.

I will make the first statement of the constructor start a background STA thread. That thread creates and realises a `Control`, signals a `ManualResetEvent`, then sits in `Application.Run()`. Because it runs before anything else, it wins the first-control race. Waiting on the event means the handle exists before anyone calls `Invoke`. Marking the thread as background keeps it from holding the test process open.

`OnUiThread` marshals an action with `Invoke` and waits for it to finish. It catches any exception inside the action and rethrows it on the caller, wrapped as "UI action failed" with the original as inner. That way an assertion failure reaches xunit and does not end the message loop.

Tests can then pump with `Application.DoEvents` on that thread until the workers are idle. A test should pin down that a Files panel action finishes and its completion is visible once the wait returns.